When a saved settings txt file has a corrupt row (wrong field count or an overlong field), the loader still applies values to the controls and then shows the "data is corrupt" error. The user ends up with a partly loaded, possibly inconsistent configuration next to an error message. A corrupt file should leave the controls untouched.

Right now the block that copies the parsed values into the controls (乱数列表示RadioButton.Checked, 乱数列表示時NumericUpDown.Value, and so on) runs only when エラー数値 is 0. The corruption flag 破損数値 is checked separately, after that block. So a row with a wrong field count or an overlong field sets 破損数値 to 1, but if エラー数値 stays 0 the assignments still happen. The corruption message then pops up over values that were in fact applied, which is what the comment near the message says. I want the assignments to depend on 破損数値. If any row is corrupt, nothing gets assigned.

I'm changing the guard condition rather than returning early at the point where corruption is detected. That way the message still appears where it does now, after the assignment block has been skipped. I'll update both comments to match. I still need to check whether エラー数値 is set anywhere that matters, and whether the guard should cover both flags. A test should load a file with one malformed row and confirm that every control keeps its prior value and that the error is shown. A second test should load a clean file and confirm all its values are still applied.